The public site's signed-in handlers, such as password change and payment start, have no shared way to find out who is calling. Each one would otherwise read the Admin-Token header and check expiry itself. A single lookup is wanted that gives the caller's live session, or nothing when that session has expired.

Right now WebActions keeps signed-in users in _activeTokens, keyed by token. The only check in this part of the class answers yes or no. It cannot tell a handler which Jid or Username made the request, and the new handlers need that. ChangePassword, for example, matches the user by session.Jid. So I want a lookup that reads the Admin-Token header and returns the UserSession, or null. It should return null in three cases: the header is missing or empty, the token is unknown, or Expiry is not later than DateTime.Now. Returning null keeps the 401 reply in each caller, because the callers word it differently. Some use status_code, others use status. Expired entries are not removed here. That is probably handled elsewhere, and I should check.

The using for BelleVan.Helpers looks unused in this file now, so I'll drop it. I still need to confirm the build passes afterwards. A test should cover four cases: a missing header returns null, an unknown token returns null, an expired session returns null even though the token is present, and a valid token returns the same UserSession instance.